On the order form, double-clicking the customer-type combo, the route/person combo or the driver combo is supposed to open the dialog for adding a new customer, route or driver. Nothing opens today, so operators have to leave the order to create the entry elsewhere. Double-clicking these combos should open the dialog again, and a driver added from the driver combo should end up selected on the order.

Right now pTypeName, pPerson_ and pPerson_Driver have their lookup handlers (lookUpShare_Combo_DoubleClick, lookUpPath_Combo_DoubleClick, lookUpDriver_Combo_DoubleClick) subscribed to the control's DoubleClick event. A combo box never raises DoubleClick, so those handlers are dead. pType works differently because it is hooked to MouseDoubleClick. What a combo does get is the second press of a double click as a MouseDown with Clicks equal to 2. So I'll subscribe to MouseDown on the three combos and call the existing handler only when e.Clicks == 2. That keeps a single click opening the dropdown as usual, and the lookup handlers themselves stay unchanged. I'm not switching these to MouseDoubleClick like pType; I'd have to check first whether it fires reliably on these combo styles, and MouseDown with Clicks == 2 is the signal I know arrives.

The test should drive this the way a real double click arrives. It starts a new order through the navigator's insert, then invokes OnMouseDown on pPerson_Driver with a left-button MouseEventArgs whose click count is 2. The person dialog is modal, so a timer has to find the open frmPerson, type a driver name into it and press its OK button. After that the test looks up the new tPerson row by name and asserts that its x_ equals the navigator's xDriver_. That pins down both parts: the dialog opens, and the new driver gets picked.